AccumulateRamp in StatsController does not accumulate anything into Ramp. Each pass of its loop adds the incremented Factor to repeatLimit, the loop's own bound, and leaves Ramp alone. With a positive Factor the bound keeps growing, so the loop can run far past the intended count, and the values derived from Ramp (Bonus, Tally, Total and the rest) come out wrong. The loop should run exactly repeatLimit times and build up Ramp.

Today the loop in AccumulateRamp runs while a < repeatLimit, increments Factor, and then does repeatLimit += Factor. That makes the bound move during iteration. The current test only gets a finite answer because it starts with Factor = -5 and repeatLimit = 2: after one pass repeatLimit drops to -2 and the loop stops. With a non-negative Factor the bound grows faster than the counter, so the loop probably runs until the integer overflows. Meanwhile Ramp, which the method's name and the later ApplyRamp step clearly depend on, never changes. The fix is to make the loop body do Ramp += Factor and leave repeatLimit untouched. I don't want to copy repeatLimit into a local or clamp it, because that would keep the wrong accumulation target.

The test has to move off the negative setup, which only worked because of the bug, to ordinary inputs: Factor = 0 and repeatLimit = 3. It should check that Factor ends at 3, that repeatLimit is still 3, and that Ramp ends at 9. That is a rise of 0+1+2+3 = 6 over whatever Ramp held before, which the earlier steps probably leave at 3. Every assertion after that has to be recomputed from the new Ramp: ApplyRamp now gives Ramp 19 and Bonus 145, ProcessPasses gives Tally 25, Total 592 and Remaining -588, and ComputeFactors gives the matching Capacity, Factor, Multiplier and Bonus. If Factor starts negative, Ramp will now go down rather than the loop stopping early. I should confirm that behaviour is acceptable to callers.